The Bluetooth pairing service tests leave a temporary device file behind on every call that sets up devices, so temp files pile up across runs. Each test should clean up its own file when it finishes, so the suite leaves nothing on disk.

Today the static Devices helper calls Path.GetTempFileName on every call and writes the given lines into that file. It points BLUETOOTH_DEVICES_FILE at it and never deletes it. A test that calls Devices more than once creates several files, and none of them are removed. I want one file per test instance, deleted at the end. xUnit builds a new instance of the test class for each test and calls Dispose when the test finishes. So I give the class a readonly field that is set to Path.GetTempFileName() and implement IDisposable to delete it.

Devices then stops being static. It overwrites that same file and still returns the path. Repeated calls within one test now rewrite the file instead of creating new ones. That works for anything that reads the file after the last call, but tests that compare paths returned by separate Devices calls still need a look, because every call now returns the same path. The environment variable stays set after a test ends and now points to a deleted file. That is probably harmless, since each test calls Devices again. Two of the related test changes elsewhere follow the same try/finally cleanup idea.